The game should advance in real time at its fixed frame rate, both when run from the console and when tests drive two processes that must keep up with each other. Today the two places pace frames differently. The test version runs slower than real time, and the console version bursts through frames to catch up after a stall.

The console entry point builds its own pacing. It has a Stopwatch and a `next` deadline that grows by `Game.FrameTime` on every frame. It sleeps until that deadline, then calls `game.Frame()`, and it installs the same loop as `game.runFor`. The test helper `Play.InRealTime` does something else: after each frame it sleeps a full `FrameTime`. Time spent computing the frame is added on top of that sleep, so the game drifts behind wall-clock time, and a peer in another process can fall out of step. The console loop has its own flaw. If a command takes a long time, `next` falls far behind the clock. The game then runs a run of frames with no sleep until `next` catches up.

I'll move one pacing routine into `Game` so the console and the tests share it. I'll also clamp the deadline so it is never earlier than one frame behind the clock. A long stall then costs at most a frame of catch-up, not a burst. `Play` should call the shared routine, and its own version goes away. A test should check that a `wait` of some seconds takes about that long in real time. It should also check that after a long command, frames resume at the normal rate instead of rushing.